The copy-message handler on this page switches on bare numbers (503, 67, 504, 505, 86, 81, 506, 507, 96, 168, 593). Nobody reading it can tell which refresh each number triggers, and it can quietly drift from the codes that senders use. The wanted outcome is that each branch reads by meaning: EQ, gate, compressor, delay, 48V, sensitivity, invert, EQ flat, recall refresh, volume priority and the resend/save/load/recall/copy code. Page behaviour must stay exactly the same.

The handler reads copydata.preWph and dispatches on integer literals. Each literal picks one refresh routine: FreshOneEQALL plus UpdateAllBypass, FreshAllGateComp with GATE or COMP, UpdateDelayValueAndPass, the 48V button colour, UpdateSensitivity, FreshInvert, UpdateAllEQFlat, the recall path that checks devManager.curDevPos, FreshVolPriority, and an empty case for 593. The numbers are the same message codes the sender side builds. The sender already uses names in some places, for example Common.FRESH_RECALL for MainWindow, while DspPage still gets 96. Because of the mismatch, one side can be renamed or renumbered without the other.

I am swapping each literal for its named constant. These are Common.REC_EQ, REC_INGATE, REC_COMP, REC_DELAY, REC_48V, REC_SENSITIVE, REC_INVERT, REC_EQFLAT, FRESH_RECALL and REC_VOL_PRIORITY, plus BaseConn.A8F_CUS_RESEND_ALL_SAVE_LOAD_RECALL_COPY for 593. This works only if each constant's value equals the literal it replaces, so I need to check those definitions. C# case labels must also be compile-time constants, so these must be const fields and not static readonly. Two constants with the same value would be a compile error in the switch. I am leaving 588 and 597 as literals because I have no confirmed name for them. On the sender side, I am changing the DspPage broadcast to Common.FRESH_RECALL so both ends refer to the same symbol.

The bodies stay untouched, including the note that the EQ case uses device.chPos and device.feqPos, and that preWpl is read only for 597. A test should send each code and assert that the matching routine runs as it did before. It should also cover code 96 with a negative curDevPos, where the page must keep its old device.